In the block that handles a game server that stops responding, the locals holding the confirm-button label and its callback have meaningless names (text3, event2). Give them names that say what they are, so the message-box call reads clearly. Behaviour must not change.

Right now, when the game server gives no response, this branch logs a message. It then builds the C0018 error title and content and fetches the "確認" label into text3. It defines event2, a delegate that switches to the "Launcher" scene, and passes both to BlockScreenMsg with the OnlyYes type. After that it clears mNeedCheck so the block is raised only once. The names text3 and event2 say nothing about their roles, so a reader has to count positional arguments in that long call to see which is the button label and which is the press handler.

I'll rename them to yesText and onYes to match the OnlyYes message type. Other spots in the codebase are getting the same treatment, with flags renamed to things like hasRadar and isInSight. The change is purely local: the values, the argument order, the mNeedCheck reset and the scene-switch arguments all stay identical. Nothing else references these locals. The only check needed is that the code still compiles and the dialog still appears once and routes to Launcher.